The main window's version-check method is called `Update`. In a form that name is easily mistaken for the built-in repaint call, so a reader can't tell at a glance what the code does. Give it a name that says it checks for and installs new versions. Startup and the menu's update entry must behave exactly as before.

Right now `public async void Update(bool IsAuto)` checks whether a new version exists and runs the update. It is called twice: once during window setup with `true`, and once from the "se_update" menu case with `false`. The window handles `MainWindow_Load(object sender, EventArgs e)`, so it is probably a WinForms form, and `Update` is probably already a member there that repaints the control. Our method only differs from that one by its `bool` parameter, so `Update(true)` looks like a redraw call rather than a version check. That is what makes the name misleading.

I'll rename it to `CheckForUpdate`, which says what the method does. The body stays as it is, and so do the meaning of `IsAuto` and the `async void` signature. Both call sites in this file need the new name. The method is public, so I still need to search the project for any other caller of `Update(bool)`. A test should confirm that the automatic check still runs at startup and that the "se_update" menu entry still triggers a manual check.